The point types live in namespaces whose names say nothing, such as `aa`, `br` and `ZHDlaTyYwFZXcARsxdI`. Code that uses them, like the tile cache's `OrdinalPoint` keys, is hard to read and hard to search. The namespaces need descriptive names so their contents are clear, with no change in behaviour.

Right now `AddOrUpdateTile` builds an `aa.OrdinalPoint` key from the version and the origin point, and passes it by ref to `StoreTile`. `StoreTile` copies `Ordinal` and the point's coordinates onto the `StreamBuffer` tile. The logic is fine. The trouble is the qualifier `aa`, which tells a reader nothing about what the type is. Other point-related types sit in `ZHDlaTyYwFZXcARsxdI`, and the type-kind set code sits in `br`. I'm moving both `aa` and `ZHDlaTyYwFZXcARsxdI` into a single `PointData` namespace and renaming `br` to `Ndk.TypeKindSets`.

In this file only the three fully qualified references to `OrdinalPoint` change. Adding a using directive would also work, but keeping the explicit qualifier matches the existing style and avoids clashes with any other `OrdinalPoint`. Merging two namespaces could create duplicate type names, so I still need to check for collisions. The `using` lines in `Labels` and the other dependent files have to change as well. No behaviour changes, so a clean build plus the existing cache tests should be enough.